When a Mailmark job has no per-job "produce barcode images" setting, the checkbox should fall back to the last value used on any job. That fallback never takes effect, so the box comes up unchecked. Users expect the remembered choice to carry over between jobs.

Right now the form sets chkProduceBarcodeImages from jobMailmark's "produce_barcode_images". If that item is missing, it falls back to JobsAll "AAA"/"LastValues"/"ProduceBarcodeImages". The fallback is looked up under a PascalCase key, while the per-job item uses the snake_case name. The last-value entry is probably stored as "produce_barcode_images", so the lookup finds nothing. Anything other than "Y" leaves the box unchecked, so the fallback never applies. The fix is to look up "produce_barcode_images" to match. The other form that repeats this line needs the same change. Whatever writes LastValues probably needs a check that it uses the same key. I'm leaving ProduceLabels alone until I confirm how it is stored. The unused Gardanor.Helpers.DataTypes using can go as well.

A test should load a job with no per-job barcode setting while LastValues holds "Y" under "produce_barcode_images", and expect the box to be checked. It should also check that an explicit per-job "N" still wins over that fallback.